The player control in the ixviRen interop layer exposes its Player property to managed code, but its events cannot be hooked from there. A host that wraps the control cannot attach or detach handlers for InfoClicked, SweepClicked, PlayClicked, PauseClicked, CueClicked, CloseClicked, SeekClicked, OLEDragOver, OLEDragDrop, MouseDown, MouseMove, MouseUp or CheckButtonEnabledState. The UI therefore cannot react to the player's buttons, drag-and-drop or mouse input. Managed code should be able to add and remove a handler for each of these events on the player class, the same way it can on the other ixviRen controls.

Today the player class only carries runtime-implemented members such as set_Player, which takes a ref cPlayer and is marked with DispId and MethodImpl(InternalCall, Runtime). It has no event surface at all. COM events on these controls reach managed code through an event interface bound with ComEventInterface to a provider type. The class has no members matching that contract, so nothing managed can attach to the source interface __uPlayer.

I am adding an add_ and a remove_ method for each of the thirteen events. Each one takes the matching __uPlayer_*EventHandler delegate as managedSink, in the same order as the event interface for __uPlayer. The other ixviRen controls are not consistent here: the audio browser declares its events with extern event, while the computers and HD item classes use explicit add_/remove_ pairs. I use the explicit pairs so that each method lines up one-to-one with the __uPlayer_Event interface. The class declaration probably still has to list that interface, and I need to check that. The existing members all carry the MethodImpl(InternalCall, Runtime) attribute and the new externs do not. I need to confirm this compiles and loads correctly, and not assume it matches the older members.

Each pair has to use exactly the delegate type for its event. Several events share names with events on other controls: MouseDown, MouseUp and MouseMove also exist on uHDItem, and PlayClicked, CueClicked and OLEDragDrop also exist on uMiniPlayer. The __uPlayer_ prefix keeps them apart, and a mix-up would only show up as a binding failure. The drag and mouse events, and CheckButtonEnabledState, probably carry parameters, some perhaps by reference. Their delegates and sink helper have to marshal those parameters to match the COM signature.

This work goes together with the same event plumbing for uMiniPlayer, uHDItem, uComputers and uAudioBrowser: the event interfaces, providers, delegates and sink helpers. A test should check by reflection that the player class exposes every method of the __uPlayer event interface with matching delegate types. It should also check that adding and then removing a handler for each event works without error. Where a live control is available, it should confirm that a fired event such as PlayClicked reaches the attached managed handler and stops after removal.